When a target's modified defence drops to zero, the damage calculation divides by zero and the battle crashes. A defence of zero (or less) should be handled like a defence of 1, so the hit still deals damage and the battle keeps going.

In damageFormula, the result is 15 times the truncated square root of twice the attack stat, times the attack stat, times the move power, all divided by 255 times getDefence(true). The existing comment already admits that a modified defence of zero divides by zero. Integer division by zero throws in C#, so any stat-lowering effect that reaches zero ends the fight. A negative defence would also give a negative quotient, which the minimum-1 check then turns into 1.

The simplest fix is to clamp the divisor with Math.Max(1, getDefence(true)) inside the formula. I am not changing getDefence, because other callers probably rely on its raw value, for example for display or stat-stage logic. That still needs a look. The comment should then say that defence below 1 counts as 1. Tests should check that a defence of 0 and a negative defence both give the same result as a defence of 1. They should also check that the worked example (attack 7, power 30, defence 13) still gives 2.